CraftBattleResult does not go over the wire today. Appending a single result writes nothing, and reading one reads nothing, so FightResult and TreasureItemsList are always lost. The string-stream read also reports success without consuming any data. Appending a list throws when the list is null, and the binary list read ignores stream failures. Both fields need to be written and read in a fixed order, and a list needs to go as a UInt32 count followed by its items. Every read should report failure on a short or bad stream, so that battle results survive a round trip and broken input is detected.

Right now the single-value Append and Read for CraftBattleResult have empty bodies. The list versions write and read only the count, followed by that many empty items. On the binary stream, Read returns void and never checks whether UInt32Serializer.Read succeeded. The ViStringIStream overloads check the count, but the per-item read just returns true. The list Append calls list.Count directly, so a null list throws. In practice the craft battle result, meaning FightResult and TreasureItemsList, never reaches the other side.

I will make Read(ViIStream, out CraftBattleResult) the core method. It builds a fresh value, reads FightResult through IS.Read and then TreasureItemsList through UInt32Serializer, and returns false as soon as a step fails. Append writes the fields in that same order, and the order has to match whatever produces or consumes this data on the other side. I will replace the separate ViStringIStream overloads with one generic Read<TStream> taking a ref, constrained to ViIStream. That method reads into a local and assigns it only on success, so the caller's value stays untouched when the stream is bad. The list methods follow the same pattern. Append treats a null list as count 0 and writes the count as UInt32. The out list read checks the count and each item. This matches the shape I am giving the ActivityBattleResult, RobFightResult and FriendSkillList serializers, so every serializer reads the same way.

A few things need checking. The generic overload only replaces the string-stream one if ViStringIStream derives from ViIStream, and I still need to confirm that. Callers of the old void Read(ref) now get a bool back. They will still compile, but they should probably start checking it. The out-list Read can return false with a partly filled list, while the ref wrapper leaves the caller's list as it was. I need to confirm that a UInt32Serializer overload exists for TreasureItemsList's element type, which is probably a uint list. The other serializers that are changing alongside this one also need to build.

A test should round-trip a populated CraftBattleResult and a list of them through the output and input streams and compare the fields. It should check that a null list writes a zero count and reads back as an empty list. It should also check that a stream truncated after the count, or partway through an item, makes Read return false and leaves a ref target unchanged.